Report filters that use date keywords come out wrong. When a filter mentions ACCOUNTING_DATE, FISCAL_YEAR_START, FISCAL_YEAR_END or YEAR_END(DEFAULT_DATE), the value sent on is garbled: part of the keyword is left behind with a date inserted in the middle of it. Separately, on a Sunday, WEEK_START and WEEK_END point to the week ahead instead of the current week. Each keyword should resolve to its own single date, and the week keywords should always give the current week. Reports filtered by these keywords currently return wrong or empty results.

For WEEK_START, GetDateFromKeyWord takes today's weekday and, in the fallback branch, sets DaysBefore to WD - DayOfWeek.Monday. It then subtracts that many days from DateTime.Now. DayOfWeek.Sunday is zero, so on a Sunday DaysBefore comes out as -1, and subtracting a negative number moves forward a day. The result is next Monday rather than the Monday six days earlier. WEEK_END adds six days to that same WDate, so it is off by a week as well. The other branch uses a switch whose default case is the same subtraction, so it can probably go negative in the same way. I have not checked every case of that switch.

The smallest fix is to add 7 whenever DaysBefore is negative, just before WDate is computed. In both cases the `else` binds only the assignment that follows it. If I put the check after that assignment, it runs after the whole if/else and covers both branches, which is what I want. Using a modulo expression in each branch would also work. A single wrap-around check is easier to read, though, and it leaves the switch cases alone.

The keyword substitution has a separate problem: it is order-dependent. Each keyword is swapped into the filter string with a plain Replace, and the shorter tokens run first. The generic "DATE" replacement fires before ACCOUNTING_DATE, so that keyword becomes "ACCOUNTING_" followed by a date, and its own check never matches. DEFAULT_DATE runs before YEAR_END(DEFAULT_DATE), which splits the composite keyword apart. YEAR_START and YEAR_END run before the FISCAL_ variants, so the fiscal keywords end up as "FISCAL_" plus a calendar-year date.

The fix is to order the checks from most specific to least specific. FISCAL_YEAR_START, FISCAL_YEAR_END and YEAR_END(DEFAULT_DATE) go first. DEFAULT_DATE, TODAY and ACCOUNTING_DATE follow. The bare "DATE" replacement goes after all of those. The WEEK, MONTH, QUARTER and YEAR tokens stay after it, since they contain no other keyword as a substring. I considered a tokenizing or regex approach with word boundaries. That would be more robust, but it is a bigger rewrite, and in this code the underscore counts as a word character, which makes boundary matching awkward. Reordering fixes the actual collisions and keeps the method the same shape.

There are edge cases I am leaving alone. The "DATE" check tests parameter.ToUpper() but replaces case-sensitively, so a lowercase "date" passes the check and nothing is replaced. That behaviour is the same before and after, and I am not touching it. The whole block is wrapped in a catch that swallows exceptions. If GetDateFromKeyWord throws for some keyword, the string stays partly substituted, so I should keep the ordering consistent with what that method actually supports. I also need to confirm that GetDateFromKeyWord has cases for ACCOUNTING_DATE and the fiscal keywords, so that moving them earlier yields real dates. I should also look for other places in the project that do a similar keyword substitution and may share the ordering bug.

Tests should pin down a few things. WEEK_START evaluated on a Sunday should return the preceding Monday, and WEEK_END should return that Monday plus six days. Both should be unchanged on Monday through Saturday. A filter string containing each of ACCOUNTING_DATE, FISCAL_YEAR_START, FISCAL_YEAR_END and YEAR_END(DEFAULT_DATE) should come back with exactly one formatted date in place of the keyword and no leftover fragments. A string that mixes DATE, YEAR_START and FISCAL_YEAR_START should resolve each token on its own. Since GetDateFromKeyWord reads DateTime.Now directly, testing the Sunday behaviour probably needs a way to inject the current date.